In the money-formatting helper, the locals `num` and `num2` are opaque. A reader has to work out that one is the count of ten-thousands and the other is the single digit after the decimal point. Rename them so the formatting logic reads clearly, without changing any output.

The method returns the amount unchanged when `inMoneyNum` is at most 100000. Otherwise it divides by 10000 to get the whole ten-thousands and takes the remainder divided by 1000 as one fractional digit. If that digit is zero it formats "{0} {1}" with the `STR_102041` unit string. Otherwise it formats "{0}.{1} {2}". The names `num` and `num2` hide all of this, so I'll call them `tenThousands` and `tenthDigit`. This follows the same naming cleanup going on in the related UI code.

This is a pure rename. The casts, the integer division that truncates rather than rounds, the threshold, and both format strings all stay exactly as they are, and the behaviour is identical. A characterization test should pin that down. It should check that values at or below 100000 come back as plain digits, that an exact multiple of 10000 has no decimal, and that a value like 123456 gives "12.3" followed by the unit.